When a new day starts, the shop should draw a fresh set of daily offers rather than keep the previous day's. The new draw should also be written to the shop state file, so it survives a relaunch. Today nothing checks that this happens, so a regression could go unnoticed.

This shop test already buys the first daily offer and then fails to buy the second one for lack of coins. It never checks what happens when the session date rolls over. Rollover is probably detected by comparing the stored LAST_SESSION_DATE preference with today, and that should trigger a redraw of Managers.Shop.DailyOffers and a rewrite of the saved state. I want this test to cover that path, not only the purchase flow within a single day.

I will force a stale date by setting LAST_SESSION_DATE to a date long past, then relaunch with the same save folder. I will take the offer Ids in the order the Values enumerate and assert they differ from the previous pair, first.Id then second.Id. I will also assert that ShopStateData.json contains exactly those Ids as a bracketed, comma-separated list. The file check fixes the persisted format. Whether the save code writes that exact shape, without spaces, still needs a look. One risk is that a random draw could repeat the old pair and make the test flaky. Whether the draw excludes yesterday's offers also needs checking.